The picture buttons in the popup dialogs (OK, Cancel, Undo and the message box's two buttons) show only their image, so the caption is missing. Users cannot tell Yes from OK or No from Cancel, and translated captions never appear. Only the text-capable subclass draws a caption today. There is a second problem: when one of these buttons sits on a parent that paints its own background, the area around the image does not match that background. Every picture button should show its translated caption over the image and blend into such a parent.

At the moment PTransPictureButton.OnPaint draws the pressed, unpressed or disabled image over the client rectangle and nothing else. A caption appears only in the subclass, which overrides OnPaint, calls the base and then draws its own pressed or unpressed text, falling back to Text, with alignment flags built by LabelTextFlags. So the plain picture buttons draw no caption at all, and the message box never sets Text on pButton1 and pButton2. I want the base class to draw the caption itself. I'll add a virtual CurrentText, which returns Text by default, and a virtual TextFlags, which centres the text both ways and lets it wrap. The subclass then overrides only those two members and drops its own OnPaint, so the text is drawn once in one place, in GrayText when the button is disabled.

For the background I'll follow what the label, the table layout and the button strip are getting. The button keeps a BackgroundPainter, and when BackColor has alpha below 255 and the parent is an IBackground, OnPaintBackground copies the parent's background. Any other case falls back to the base behaviour. The button has no children, so it doesn't need to implement IBackground itself.

Several callers have to change as well. The OK and Cancel buttons set translated Text, the undo button sets "Undo", and the message box sets its two captions from _buttons and _CancelOnly so they agree with what the clicks answer. A test should check that a button with an empty Text paints exactly as before. It should also check that the subclass's pressed and unpressed texts still win over Text, and that a disabled button draws its caption in gray.